In the data update script that recomputes achievement progress, the local holding the number of finished raids is named currentRaidId. It actually holds CurrentRaidId minus one. That name invites misreading in the BaptismWithFire and ForceMove checks. Rename it so it says what it holds, with no change in behaviour.

The script reads Singleton<PlayerProgressManager>.Instance.CurrentRaidId and subtracts one, and the comment above it already explains that the result is the count of completed raids. The variable is still called currentRaidId, though. Further down, BaptismWithFire checks currentRaidId > 0 and ForceMove uses currentRaidId * 2.0f. Someone reading those checks in isolation could think they use the raw id and "fix" them by adding or dropping the minus one. I'll rename the local to completedRaids and update its two uses. The arithmetic, the comparison and the multiplier all stay exactly as they are.

This is part of a wider naming cleanup. Other files get similar renames, such as OnMercUnlocked, rewardOnClick, withReward and dataUpdateExecutor. I'm not changing the PlayerProgressManager property, only the local. Nothing outside this method sees the name, so no other code needs updating. A regression check only needs to confirm that BaptismWithFire stays at 0 with no finished raids and reaches 100 after one, and that ForceMove stays at twice the completed count.